VSGarageButton spells out the DORNEMEX namespace on every garage-setup and game-master reference, while the surrounding UI scripts use short names with plain imports. This should read the same way as its neighbours, as part of the project-wide cleanup of stale and redundant namespace references, without changing how the button decides whether setups are adjustable.

Right now get_gsm returns a DORNEMEX.GarageSetupManager taken from DORNEMEX.DORNEMEXProviderManager.GetGlobal(). is_player_setup_adjustable reads gsm.GetCurrentSetupInfo(player_idx).adjustable. The check loops over the count from DORNEMEX.DORNEMEXGameMaster.GetGlobal().GetPlayerCount(). Every one of those names carries the full namespace prefix. That is noisy, and it doesn't match the other scripts I'm touching in this sweep, which rely on "using DORNEMEX;" and drop imports of namespaces that are unused or no longer resolve. I'll keep the fully qualified names off these few references and not add aliases, because the short names are what the rest of the code expects.

This only compiles if the file already imports DORNEMEX, so I still need to check its header and add the import if it's missing. I also need to make sure no other GarageSetupManager or DORNEMEXGameMaster type in the global namespace or another imported one would now be picked up by mistake. Runtime behaviour must not change, so the real test is a clean build. Beyond that, the adjustable check should still visit each player from 0 up to, but not including, the player count, just as before.